The Win32 WiFi access-point code raises compiler warnings for unused exception variables in three catch blocks: two in the connection-status update paths and one in the notification handler. The build output should be free of this noise, and the fallback-to-Idle behaviour must stay exactly the same.

Three catch blocks in this class declare exception variables that are never read. Two of them, named e, sit in the paths that build ConnectionStatus from _ap's state, IP, channel, signal quality and bit rate. The third, e2, sits in the notification switch handler. Each block only falls back to ConnectionState.Idle: the first also reapplies ConnectionStatusUpdateRate, and the notification handler calls UpdateConnectionStatus(ConnectionState.Idle). Because the variables are unused, the compiler flags every one as declared but never used.

I could log the exceptions so the variables have a purpose. That would add behaviour and would need a logging dependency I haven't checked for, so I'll just drop the names and keep catch (Exception). The caught type, the handling and the Idle fallback all stay the same. A test that forces an access-point property read to throw should still see the status become Idle, and the build should show no unused-variable warnings for this file.